When a package archive lists its entries with backslash separators, families under the familias folder are not treated as resident, so valid .rfa files at depth 1 get dropped. Entries using "familias\" should be accepted just like entries using "familias/".

Right now, for each archive entry ending in .rfa, I compute the depth with _Profundidade and mark the entry resident only when FullName starts with "familias/", ignoring case. The comment says depth 0 is the archive root and depth 1 is allowed only under familias/. Archives made by some Windows tools store entry names with backslashes, and then "familias\x.rfa" is never resident and gets rejected. I still need to check whether _Profundidade counts backslashes as separators. If it only counts slashes, those entries would come out at depth 0 and be kept for the wrong reason, while "familias\sub\x.rfa" would be wrongly accepted.

The smallest fix is to also accept a "familias\" prefix in the residente check. Normalizing FullName up front would also work, but it would change the names later code sees. Tests should pin down that "familias\x.rfa" is kept, that "FAMILIAS\x.rfa" is kept, that "outra\x.rfa" is rejected, and that "familias\sub\x.rfa" is rejected once the depth count is confirmed.